Our data service methods that only hand results back to the caller (creating a parameter array, returning a query's DataTable, and fetching user tables or one table's schema) take those results by `ref`. That signature wrongly suggests they read what the caller passes in. It also forces every caller to pre-assign a throwaway null. Without it the compiler rejects the call, and nothing guarantees the method assigns the result. I want these outputs declared and used as true output parameters across the business-platform managers and services. The compiler should then enforce the contract, and call sites should say what they mean.

Today every caller in this manager follows the same pattern. It declares a local such as `IDataParameter[] lParams = null` or `DataTable ldtbResult = null`, then passes it by `ref` to `DataSvc.CreateDBParameters(count, ref ...)` or `DataSvc.Select(table, fields, filter, ref ..., params)`. It then indexes into or inspects the result. None of these callers expect the method to look at what they passed in. The array is always freshly sized from the count argument, and the table is always the query result. The `ref` only exists because the signature demands it, which also explains the null initialisers scattered everywhere.

The root issue is the signature on the data service. A `ref` parameter tells readers and the compiler that the value flows in as well as out. The method is not obliged to assign it. An `out` parameter states the real contract: the method must assign before returning, and the caller's prior value is irrelevant. The call sites here now use `out`, so the service methods must change to `out` for this to compile. Every other caller across the solution has to move with them, including the part-document code, the quote-bill code and the sync-log service that uses `GetUserTables` and `GetSpecifyTableSchemaInfo`. Any remaining `ref` call site will fail to build, which is useful, because the compiler finds them for me.

I am deliberately not touching the other `ref` arguments in the same calls. `ref AErrorObj` on `Select` and `Delete` stays as it is, because the error object is probably passed in and updated rather than produced from nothing. `SetValue(..., ref lParam)` also stays, since it works on an existing parameter slot. Converting those would change meaning, not just declare it. I also keep the existing `ldtbResult != null` and `Rows.Count > 0` guards after the `Select` calls that have them. An `out` parameter guarantees assignment, not a non-null table, and the method may still hand back null on failure. The leftover `= null` initialisers are now redundant but harmless. I'll leave them rather than widen the change.

Behaviour inside the loops should not shift. Where `CreateDBParameters` is called per row, for example with 46 or 45 slots in the bulk inserts, or with the one- and two-slot arrays rebuilt per row in the path update, each call still yields a fresh array. The comments about counts matching the filled indexes stay true. Where a filter array is created once before the loop and its value overwritten per row, it is still created once. The `count(1) as m_count` existence check still reads `m_count` from the returned table.

One wrinkle is in the sync service, which sets `lvTableSchema = null` just before `GetSpecifyTableSchemaInfo`. With `out` that reset is pointless but not wrong. The surrounding null check still matters, since the method may return nothing for an unknown table.

Testing is mostly about the build. The full solution must compile with no `ref` call left on these methods. Beyond that, a test should check a few things. `CreateDBParameters(n, out p)` yields an array of exactly n usable parameters. `Select` returns a populated table for a matching filter and leaves the caller's guard conditions working for a non-matching one. The single-row status lookups, such as reading `m_stat_code` from `T_Part`, return the same values as before.